Volumetric flasks in sizes other than the 1000 ml reference get the wrong capacity. The smaller flasks are the 1000 ml flask scaled down, but their volume tables still come out at the reference size. So a 100 ml flask reports a 1000 ml brim, and 100 ml of water sits well below its graduation mark. Each flask's capacity and liquid level should match its actual size. Filling a 100 ml flask with 100 ml should bring the liquid up to its mark.

In _RongLiangPing_S the height table is already scaled by initMeshScale, because each HRStep entry is multiplied by it. The height-to-volume table is scaled differently. It uses mlScale, which comes from parsing mlType as a number divided by 1000, falling back to 1 when the parse fails. mlType names a size, not a volume, so that parse probably rarely gives a meaningful value. The flask geometry shrinks, but its volumes stay at the 1000 ml figures. Capacity and liquid height then disagree with the mesh.

All four sizes share the 1000 ml profile, scaled uniformly by initMeshScale. Their lid seats land at 100, 250, 500 and 1000 ml. Volume therefore scales by the cube of initMeshScale, and I want mlScale to be exactly that cube. This keeps the volume table consistent with the geometry by construction, instead of relying on a label that may not be numeric. A lookup keyed on the size name would be a second source of truth that can drift from the mesh. Going by the test's expectations, initMeshScale is probably the body scale relative to the 1.077 reference. A body at 0.5 then gives 0.5/1.077 cubed, roughly 0.1, which matches a 100 ml flask.

The existing test lays the reference flask under NAME_PREFIX_1. I'm moving it to NAME_PREFIX_4 and placing a small flask under NAME_PREFIX_1, with its body at 0.5 and offset so the two don't overlap. The test should still pin the reference brim at 1100e-6. The small flask's brim should be 110e-6, checked to six places, since the cube is only approximately a tenth. After pouring 100 ml into each, both should hold 100 ml. The small flask's cut plane should sit near 0.1809 × 0.5 / 1.077, within 0.082 to 0.086, which shows the liquid reaches its mark.